Several names in the vision tool library mislead readers. The parameter of IncrementHostingElements is called lastToolPos, yet it holds a whole LogicalTool and not a position, while its sibling IncrementNextROIPosition calls the same thing lastTool. The names should say what the values hold so the code reads consistently.

IncrementHostingElements takes a LogicalTool named lastToolPos. It sets canvas.Height to the larger of nextROIUIElementPosition.Y plus CanvasHeightChangeOnROIUpdates and CANVAS_HEIGHT. It also raises the shared OutputPanelUIElementBase.LogicalUIElementsBoundingRectHeight to at least the tool's TopLeftY plus the same offset. The "Pos" suffix implies a point or coordinate, but the method reads TopLeftY from a full tool, and the neighbouring IncrementNextROIPosition already names the same kind of argument lastTool. I will rename the parameter to lastTool so the two helpers match.

This is a rename of a private method's parameter only, so callers need no change and behaviour is identical. The explanatory comments stay as they are. The same clarity pass touches other files, where vague loop variables become match and timing locals become startMs and endMs, so this rename belongs with them. No new test is needed beyond checking that the project still compiles and that canvas growth works as before.